When a player presses compose on the treasure-snatching screen and then leaves the screen before the server replies, the game can end up locked and stop accepting input. Composing should still produce the treasure, and closing the screen early should leave the interface usable. A test should cover this sequence.

When TreasureCarbonController tears down, it unsubscribes its handlers from the ISnatchTreasure module (mOnQueryLogCB and mOnAvoidWarCb) and removes the button delegates. It does not unsubscribe from mOnComposeTreasureCB. So if compose is pressed and the screen is then deactivated, the reply still reaches OnComposeTreasureHandler on a controller whose view is gone. That stray handler is probably what leaves UILockMgr locked, perhaps by trying to run an effect or follow-up that never finishes on the closed view. I still need to look at what the handler does. The cleanest fix is the one that matches the existing pattern: remove OnComposeTreasureHandler alongside the other callbacks when the screen closes. Guarding inside the handler would scatter view-liveness checks around instead.

The test needs the formula info queried first (waiting until the callback reports 0), the screen opened, compose clicked, and the view deactivated right away. It then pumps until treasure 71 shows up through ITreasure, which proves the server still made the item. Finally it asserts that UILockMgr.IsLock() is false.